Account identifiers are plain integers today, but the processing center's account service identifies accounts by GUID: it opens an account, addresses documents to it and locks it by GUID. Accounts should carry GUID identifiers. Their account type and currency should also be assignable directly, not only loaded lazily.

Right now Account takes an int accountID in its constructor and exposes it as an int AccountID with a private setter. Its AccountType and Currency properties are getter-only: each returns a cached field and fills it through the IAccountLoader when needed. The account service API being built hands out Guid account IDs from OpenAccount and expects Guid IDs in documents and LockAccount. Tests compare LoadAccounts results against those IDs, so the entity's ID has to become Guid. Keeping int and mapping it to a GUID elsewhere would leave two identities for one account.

I also add setters for AccountType and Currency so a caller that already holds them can attach them and skip the loader round trip. The getter still loads lazily, presumably only when the field is null, so a value that is set is returned as is. Every caller that builds Account with an int ID has to be changed, so the constructor call sites need a look. A test should check that an account from LoadAccounts keeps the GUID that OpenAccount returned.